The path rule dialog should hand out rules whose type matches the service's RuleType values, Unrestricted and Disallowed. Today it still produces Allow and Deny, so a rule made there would not line up with what the service stores or with how the rule lists label it.

Today GetRuleType maps SelectedIndex 0 of ruleTypeComboBox to RuleType.Allow. Every other index, including -1 when nothing is selected, maps to Deny. The rule type vocabulary is moving to Unrestricted and Disallowed. Other code is moving with it: the installer rule now uses Unrestricted, and the new path rule list shows Unrestricted as "Zulassen" and anything else as "Verweigern". This dialog has to speak the same terms. Otherwise it probably will not compile against the enum, or it would produce types that nothing else expects.

I am keeping the index-based mapping instead of matching on the item text. Index 0 is the "Zulassen" item in the designer, and matching on text would break if the wording changed. The fallback stays as it is: -1 or any later index gives Disallowed. PathRulePropertiesForm_Load still selects index 0, so a new rule defaults to Unrestricted, and I am updating both comments to use the new names. A test should check that the default selection gives Unrestricted and that the second item gives Disallowed. It should also check that such a rule shows up in the path rule list as "Zulassen" or "Verweigern" after it is added.